The player count of four is hard-coded as a bare literal in several places, including the gamer profile array, the sign-in and sign-out index checks, the controller configuration, and the turret target search. It should come from one shared definition, so the limit is obvious and can be changed in one place without missing a spot. There is also a redundant cast to tidy.

Right now `Game1` sizes `profiles` with a literal 4, and both `Gamer_SignedIn` and `Gamer_SignedOut` guard the player index with `i < 4`. `ControllerConfig.config` and the turret targeting loop in the player code repeat the same 4. If someone ever changes the player count, they could easily miss one of these, and an array would end up a different size from its bounds check. I'll point all of them at `Variables.MAX_PLAYERS`, next to the other shared constants in `Variables`. The value stays at four, so behaviour doesn't change.

While I'm here, `textManager.Update` gets `(int)gameTime.ElapsedGameTime.Milliseconds`, but `Milliseconds` is probably already an `int`, so the cast can go. `graphicsEngine.Update` already passes it uncast. In the player code I'll rename the unclear locals `s`, `f` and `velocity` to describe what they hold. The switch inside `Gamer_SignedOut` still branches on specific indices and should be checked against the constant. A test only needs to confirm that four players still sign in, configure controllers and get targeted the same as before.